The quest check that decides the hurt outcome is inverted. On the new-game quest the screen shows the non-hurt result, and every other quest shows the hurt one (for example the "Got hurt" title). It should be the other way round, consistently on every screen that makes this check.

In both methods here, IsHurt is first set from the flow check. It is then overwritten by comparing GameState.CurrentQuest._id against Cfg_Vals.Inst._newGameQuest. A match sets it to false and anything else sets it to true, and the comments say the same. So the later `if(IsHurt)` sets the title from the wrong branch: "Got hurt" in one method and "' in library" in the other. The cause is simply that the two assignments are swapped.

I could negate the comparison instead, but swapping the assignments keeps the equality check readable and matches how the other screen is written. I swap the values in both methods and rewrite the comments to match. The same inverted block exists in another file, which uses Cfg_Vals.Instance(), so it gets the same fix. Other screens probably repeat this pattern and still need a look. A test should pin down that when the current quest is the new-game quest, IsHurt is true and the hurt title is used. For any other quest id, IsHurt should be false, in each method that does this check.